On a machine whose regional settings use a comma as the decimal separator, such as German, the game's config tables load with wrong numbers. Values like an entity's crit chance come out wrong. The tables should load the same values whatever the system locale is, so that players everywhere get the same balance.

The config loader probably turns text cells into numbers with the current culture. Under a comma locale, a cell written as "0.05" then either fails to parse or loses its decimal point. That would corrupt every float field in the tables, for example `Crit` in `DataCfg_Entity`. The fix belongs where the tables parse numbers: use the invariant culture there. Setting the process culture at startup would also work, but it is global and fragile, and it would still depend on where the game first loads. Every numeric parse in the loader needs a look, not only the float ones, since integers with group separators could differ too.

The test should switch `CurrentCulture` to "de-DE", start a `Play`, and assert that entity 101's `Crit` reads as 0.05f. It must restore the previous culture in a finally block so the other tests in the same process are not affected.